Many small accessors and helpers across the codebase declare a temporary local, give it a throwaway default, assign the real value on the next line and then return it. This adds noise and hides what the methods do. I want each of them to return its value directly, with behaviour unchanged.

In this file, UploadDirDisabled copies fUploadDirDisabled into a local named there and returns it. DisabledInRegistry does the same with the result of ReadSpecialConfigFlag(DISABLE_PLUGINS_REGISTRY_KEY). The initial false is always overwritten before it is read, so the locals serve no purpose. The same pattern shows up in many other files under names like functionReturnValue, result, returnvalue, sWhere and command. I will rewrite all of them to return the expression directly, as one consistent sweep.

I considered turning some of these into expression-bodied members. I am keeping the block bodies so the edit stays minimal and matches the surrounding style. Comments that sat between the declaration and the assignment, such as the note about reading fresh on every call, stay above the return. Evaluation order and side effects do not change, because each expression was already evaluated exactly once. No new tests are needed; the existing tests should pass unchanged, and a build is enough to confirm it.